The product-type dropdown on the product editor and on the attribute-caption screen does not work correctly when the form first opens. The first type is shown as selected, but the attribute grid captions and the big-attribute tab titles for that type are not loaded, or not loaded from the right type. Users have to pick another type and then switch back before the form behaves. Because of this, captions customised for the default type seem to disappear, and a new product may not be saved with the type the form shows. Both forms should load the data for the initially selected type as soon as they open.

Both forms fill `cmbProductType` in `InitData` in this order: `DataSource = GroupInfo.GetProductTypeInfo()`, then `DisplayMember = "Text1"`, then `ValueMember = "GroupDetailListCode"`. In WinForms, assigning the data source makes the combo select its first row right away and raise its selection events. At that point `ValueMember` is still empty, so `SelectedValue` is probably the whole row object and not the code string. Anything listening to the selection change that reads `SelectedValue` to load the caption set for a type, such as the path behind `ReadAttributeListData`, is therefore probably handed a value that matches no type. Setting the members afterwards may not raise the event again, so the grid keeps whatever it loaded from that bad value.

The current tests hide this. The editor and caption scenarios set `cmbProductType.SelectedValue = "002"`, which forces a real selection change with the members already set. Only one of them checks what the form shows for the default type, and it expects "颜色" there.

I want the fix where the cause is. I will set `DisplayMember` and `ValueMember` first and assign `DataSource` last in both forms, so the first automatic selection already yields the type code. I could instead keep the order and call the loading routine by hand after binding, or set `SelectedIndex` explicitly. But that leaves a window where handlers run with the wrong value, and it adds a second load path that can drift from the event-driven one. Reordering is the usual way to bind a combo, it touches only `InitData`, and it applies the same way to both forms.

There are edge cases to check. If `GetProductTypeInfo` returns no rows, nothing gets selected, and the handlers should still tolerate a null value; I need to look at what they do then. Products stored without a `ProductType` will now meet a combo that really does carry a code. To keep the reopen scenario meaningful, the test helper `AddProduct` should give seeded products `ProductType = "001"`, so that opening one from the list loads a real caption set.

The tests should pin the default behaviour directly. On the caption screen, with no type chosen, the grid should have 26 rows and show "品牌" at row 1, column 2. Edits saved there then belong to the default type. A fresh editor should therefore show "衣服颜色" at grid row 3, column 1 and "洗涤说明" on `tabPage7` without touching the combo. Switching to "002" should bring back "颜色" and "详细介绍", which proves the captions follow the type.

The editor round trip should no longer pick a type. It should assert that the saved product reopens with `SelectedValue` "001", which proves the default code is what gets stored. For the list scenario, the detail window opened by clicking a product name should show both the name and the attribute caption "颜色" at row 3, column 1, so the type-driven load is checked on that path as well.